The localization shortcut in the Inventory class is named `drc`. Nothing about that name says it looks up a translated string with a fallback, so anyone reading the expansion-confirm popup and warning code has to go find its definition to follow it. Please give the helper a short, clear name that reads as "localize" and update every caller in the class to match. Behavior and user-visible text must not change.

Right now `Inventory` has an internal static helper, `drc(key, fallback)`. All it does is pass its arguments to `ArmoryLocalizationHelper.LocalizeWithFallback`. Where the expansion recipe is handled, it is called for the "server.expansion.limit" warning, the "ui.tailoring.expansion.confirm" message, and the popup's Title, Subject, Confirm and Cancel strings. The name is unclear. At those call sites it reads like noise and says nothing about what it does, which makes the popup code harder to scan.

I'll rename it to `L`. A single-letter localize shorthand is a common convention, and it keeps the many string-heavy call sites short. That's better than spelling out `LocalizeWithFallback` each time, which would make the format calls and the object initializer noticeably longer. Calling `ArmoryLocalizationHelper` directly everywhere would also work, but the wrapper already exists as the local shorthand, so keeping it and fixing only its name is the smaller change. The body stays exactly the same, and so do the keys, fallback strings and format arguments, including the `{0}` and `{1:N0}` placeholders.

The method is `internal`, so other classes in the assembly may call `Inventory.drc`. Before committing I need to search the project for every reference and update them too, or the build breaks. I'll also check whether any reflection or string-based lookup uses the old name, though that seems unlikely. No new test is needed beyond a successful build. An existing localization test, if there is one, should show the confirm popup and limit warning still produce the same text.